Several test classes each carry their own private copy of the same setup code. They all build child transforms, register a network prefab under its asset id, add another local player, load the start's player character prefab, spawn the host's character, and install the reward manager's money bag. The copies have already drifted apart in small ways. New tests, for menus and rewards, need the same pieces plus a way to click a visible menu button the way the pointer does. I want one shared, documented version of each piece in the common test base, so every test builds the world the same way.

Right now the common base, GameTest, gives each test a fresh world, exception capture, a field setter, a booted start and HostPlayer. Everything else each class writes for itself. DrivingTests has Child, Prefab, Driver and SecondPlayer. LivingWorldTests has its own Child and RegisteredPrefab, and its Player helper repeats Prefabs.Register plus the character spawn. FoodJobTests has a private Character(), a Child built slightly differently, and an inline money bag setup. The copies are near identical but not quite. One calls new AssetReference and another the fully qualified type, and the Child parameter names differ. Any fix to the prefab registration or character spawn would have to be made twice.

The plan is to move each duplicated piece into GameTest as a protected static helper, keep the behaviour the tests already rely on, and point the callers at it. Child gets a default local position, since most uses pass one but not all need to. RegisteredPrefab keeps the inactive holder trick so the asset never wakes. It still registers the prefab both as an engine resource under its asset id and with the HawkNetworkManager default instance. HostPlayer now builds its controller through a general LocalPlayer(localId, name) helper, which is the old SecondPlayer body. That way the host and the extra local players are made by exactly the same steps: inactive, add PlayerController and PlayerControllerEmployment, wake, step, set the id, step. CharacterPrefab loads the start's character asset. HostPlayerWithCharacter replaces Driver and the body of LivingWorldTests.Player.

HostPlayerWithCharacter has a registerPrefabs flag, and I chose that over always calling Prefabs.Register. FoodJobTests registers the prefabs and then edits the character prefab, setting bParent on the ragdoll hips, before spawning. I still need to check what Prefabs.Register does when it is called a second time in the same world. If it reloads or re-registers the character, those edits could be lost or run into trouble. Letting a test say it has already registered keeps that case open. FoodJobTests spawns through the playerCharacterPrefab field rather than this helper, so for now it only uses CharacterPrefab and MoneyBagPrefab. MoneyBagPrefab keeps the exact order of the inline code: inactive bag, add MoneyBag, add as resource, activate, set the RewardManager field. I'm also adding MoneyReward, because mission and job tests need a reward entry holding a coin amount.

For menu tests I want PressButton. It searches under a root, or all buttons when no root is given. It takes the first button that is active in the hierarchy and whose name, legacy Text or TextMeshProUGUI text matches the label. It asserts the button was found, so a missing button fails with its label rather than a null reference. It sends a pointer click through ExecuteEvents using the current EventSystem, then steps 30 frames. I use a real pointer event rather than invoking onClick, because it goes through the same handler the UI uses and so respects things like interactability. That needs Linq, TMPro, UnityEngine.UI, EventSystems, AddressableAssets and Xunit in the base.

DrivingTests and LivingWorldTests also have constructors. One clears PlatformInstance's static quitting flag, and the other seeds UnityEngine.Random with 1. If I drop them along with the helpers, I have to confirm the base setup already resets both for every test. Otherwise the Rewired player mapping and the seeded randomness would quietly change. I'll check the GameTest constructor before removing them. DrivingTests also loses its System.Reflection import once its constructor is gone.

The existing driving, living world and food job tests are the main check. They should pass unchanged after switching to the shared helpers. A new test should pin down PressButton. After booting the start and dismissing the early access prompt by its label, the main menu should be showing. Pressing a label that doesn't exist should fail the assertion with the label in the message.